Saving the System entity from the client currently corrupts the stored licence key. The key is cut short when it is written back, so afterwards the licence no longer reads as in force, even though the admin only changed something like the entity's name or status. Saving an entity exactly as the client read it should keep the full licence key intact and leave the licence valid.

Both the insert command and the update command for entities declare the @licensekey parameter as NVarChar with a size of 50. When a SqlParameter has an explicit size, ADO.NET quietly truncates a longer string value to that size rather than raising an error. So a key longer than 50 characters goes through a plain read-and-save round trip and comes back shorter. That is enough to stop the licence from being recognised once the System entity (entity_id 0) has been saved. Some of the other text parameters beside it, @name, @message and @bg_file_name, are already declared at 250. Widening @licensekey to 250 in both commands is the direct fix. I prefer it over dropping the size, because an explicit size keeps the parameter's behaviour predictable. I still need to confirm that the underlying licensekey column is at least that wide, probably in the schema scripts, or the database would reject or cut the value there instead.

The test should get the licence key, read the entities, change the name and status on the System row, and send that row back through UpdateEntity. It then checks that the update reports one row affected, that license_key comes back exactly equal to the original, and that license_expired is still 0.